In the ClusterDot component, the boolean that drives the pulse is called `flag`, which says nothing about what it tracks. Readers have to trace UpdateScale to see that it alternates shrink and grow. It needs a name that states its meaning, with the pulse behaving exactly as it does today.

Today UpdateScale reads `flag`. When it is true, it clears it and picks a scale in 0.9–0.95. Otherwise it sets it and picks 1.05–1.1. Show seeds it with `Random.Range(0, 2) > 0` so dots in one cluster start out of phase. The field is true right after a grow step, so `isGrowing` fits: it says which phase the dot is in and why the next call shrinks. I could invert the meaning with a name like "shrink next", but that would mean flipping both branches and the seeding in Show. That risks changing behaviour in a change meant to be cosmetic, so I keep the logic and rename only.

The field has no access modifier, so it is private, and Unity probably does not serialize it. Renaming it should lose no scene or prefab data. I should still search the project for any other use of `flag` on this type before assuming the rename is local. A test should check that nothing changes: calls keep alternating between the two ranges, and Show still gives a random starting phase.